The main menu GUI script has several spots that are harder to read than they need to be. Boolean values are produced through conditional expressions that just return false or true, and the GUI scaling code copies the scale fields into temporary locals and builds an intermediate matrix before assigning it. The menu's behaviour is fine, but these forms obscure intent and invite mistakes when someone edits them. The code should be simplified so each expression plainly states the condition it means. The settings toggles, the saved steering preference and the on-screen scaling must behave exactly as they do now.

Today `tiltInput` is loaded with `(PlayerPrefs.GetInt("useSlide", 1) == 1) ? false : true`, which is just the inequality `!= 1`. The audio "Off" toggle is passed `AudioListener.volume > 0 ? false : true` as its state, which is `volume <= 0`. The slide toggle assigns `GUI.Toggle(...) ? false : true`, which is the negation of the toggle result. I plan to write each one as the plain comparison or negation it already is. On the volume one, `<= 0` differs from `!(> 0)` only for NaN. These toggles only ever set the volume to 0 or 1, so I don't expect it to matter, though other code that writes `AudioListener.volume` probably deserves a quick look.

In the OnGUI scaling, `StartScreenWidth` and `StartScreenHeight` copy `scaleWidth` and `scaleHeight`, and they are used once, right away, to build `mat`, which then goes into `GUI.matrix`. The comment says the scale is taken as it stands at the start of the call. Reading the fields inline at that same point keeps that true, because nothing runs between the copy and the use. So I can drop the locals and assign the TRS result straight to `GUI.matrix`.

The one real risk is the `1.0f *` factor, which forces float arithmetic. If `scaleWidth` or `scaleHeight` were integer fields, `Screen.width / scaleWidth` would become integer division and shrink the GUI scale badly. Before I simplify, I need to check that both fields are declared as float. If they are, the division is already floating point and the multiply does nothing.

The surrounding labels, rects and the `GUI.changed` handling stay as they are. `tempMat` also keeps holding the prior matrix for whatever restores it later in the method.

Tests should pin down the following:
- a stored `useSlide` of 1 (or no stored key) gives slide steering, and any other value gives tilt
- toggling Off sets volume to 0, and toggling On sets it to 1
- checking Slide clears `tiltInput`
- at a non-default resolution the GUI matrix scale still equals the screen size divided by the scale fields, fractional part included